Exporting results to CSV crashes in two cases: after a query that fails, and when no query has run at all, for example when the connection was closed at load. After a failed query, export should save the last successful result. With nothing to export, it should do nothing rather than throw.

Today the query handler replaces the `ds` field with a fresh DataSet before calling `da.Fill`. If Fill throws a SqlException, `ds` is left as an empty DataSet with no tables. The comment promises that `ds` keeps the previous result after a failure, but the code does not do that. `btnZapisz_Click` then reads `ds.Tables[0]` and fails. The other case is that `ds` can still be null when no query has run. The save dialog opens anyway, and only then does `ds.Tables` throw. I will fill a local DataSet and assign it to `ds` only after Fill returns, so a failed query leaves the earlier result untouched.

In the export handler I will check for null before showing the dialog. That way the user is not asked for a file name when there is nothing to write. Tests should cover three things: a failing query after a good one, where export still writes the earlier rows; export with no prior query, which should neither show the dialog nor throw; and a successful query, which should still update both the grid and `ds`.